Every pointer handler across the widget set casts the event's x and y coordinates to int before using them. These casts are noise repeated in dozens of places. Handlers should use the coordinates directly, and click, drag and hit-test behaviour must stay exactly as it is.

In this scrollbar-like widget, the button-press handler builds a Point from (int)e.Event.x and (int)e.Event.y. That point is tested against the trough and thumb areas. The motion handler picks (int)e.Event.x or (int)e.Event.y depending on _isHorizontal and feeds the difference from _dragStartPosition into MoveThumb. The casts can only be dropped without change if the event structure's x and y fields are already int, which the other handlers' plain int assignments suggest. So dropping the casts should change no arithmetic and no rounding. That needs confirming against the field declarations before relying on it.

I am removing the casts consistently in every widget rather than adding a helper accessor. A helper would just move the same noise somewhere else. The casts on e.Event.time and e.Event.button stay, because those fields probably have other types. Tests should pin down that the thumb drag delta and the hit-testing of the press point give the same results as before, including at the trough edges.